The time-and-sales wrapper provider does not build. It checks tick types against constants that do not match what the tick type ids are compared against elsewhere. It also returns a "no high/low" value that the high/low price enum does not define. The provider should compile and classify bids and trades correctly. When no provider is wrapped, it should report a clear "neither high nor low" result.

At present, `CreateCombinedTimeSalesInfo` builds a `TimeSalesData` when `ts1.TypeId == TimeSales.kBid`. Both the real-time loop and the inner long-view loop treat a tick as a trade by comparing `TypeId` with `TimeSales.kTrade`. `IsHighLowPrice` returns `TimeSalesProvider_HighLowPrice.kUnknown` when `wrappedProvider` is null, but the enum only has HIGH, LOW, HIGH52 and LOW52. That reference cannot resolve. The type-id checks should probably use the BID and TRADE constants in `TimeSalesInfo_Fields`, since `TypeId` lives on `TimeSalesInfo`. I still need to confirm those values are what providers actually put in `TypeId`.

A C# enum can't be null, so returning null is not an option. Returning HIGH or LOW as a fallback would wrongly mark ordinary ticks. I'll add a NONE member at the end of the enum, documented as neither. Putting it last keeps the existing members' numeric values unchanged. Any switch over this enum elsewhere needs a look so NONE is handled, and the wrapped providers may want to return NONE for ordinary prices.

Tests should pin down three things. `IsHighLowPrice` returns NONE with no wrapped provider. A bid `ts1` yields a `TimeSalesData`. Trade ticks reach the long-view data and indexes.